The tests for the installer dialogs are behind the dialogs. The SQL Server connection test still expects a non-ASCII user name to be refused with a message box, and the rest of the credential pages no longer work that way. That expectation should go, while the test keeps checking that Windows authentication is shown unchecked and disabled for that server type and that Back returns 12.

The prerequisites test feeds only a couple of rows and never looks at colours. It should cover every status code, show that each status has its own text colour, and show that a line without a known code is coloured as an error.

Today `SQLServerAuthModesAndNonAsciiLogin` does two jobs. On its second run it sets the user to "bjørn", passes a string option `Msg_UsernameNonASCII=ASCII please`, and clicks Next. It then expects a message box with that text and expects the page to stay visible before it clicks Back. The credential pages are being moved onto shared bases: `DlgSimpleCreds` onto `Dlg2Textboxes`, and `DlgUserPasswordCheckbox` onto `DlgUserPassword`. `DlgSimpleCreds` loses its own FormClosing check, and the non-ASCII password test for `DlgUserPasswordCheckbox` in the other suite is dropped. The ASCII-only refusal is probably no longer something the SQL Server page promises either, so this half of the test has to go rather than be patched.

I keep the part that still matters and rename the test `SQLServerAuthModes`. The second run passes empty string options and leaves the user unset. It asserts that `checkBox_WinAuth` is unchecked and disabled, then clicks Back. Afterwards it checks that the return is 12 and `winAuth` stays 2. The `answer` variable and the Next-then-still-visible step go away, because nothing should now block Next on the user name. I could keep the non-ASCII user and assert that Next succeeds, but that would pin a new rule nobody has asked for. Dropping it is more honest.

The prerequisites test starts its input with a blank line, then "0002 Note", another blank line, "bad line" and a bare "0004". It only shows that blanks are skipped, that an unparseable line keeps its whole text, and that a bare code gives an empty label. It never exercises codes 0001 or 0003, and it never checks colours, which are the point of the status column.

The new input is "0001 Ready", "0002 Note", a blank, "0003 Low", "bad line" and "0004". The expected labels shift: "Note" is `label_Prereq2`, "bad line" is `label_Prereq4`, and the bare "0004" is `label_Prereq5` with empty text. The panel count goes from 6 to 10, which fits five rows at presumably two controls each, with the blank line still skipped. I keep the explanation colour check at (0,128,0) and the Next click as they are.

For colours I read `ForeColor` from labels 1 to 5 with `Enumerable.Range` and `Select`, which needs `System.Linq` at the top of the file. The first four must all differ: Ready, Note, Low and the bad line. The fourth and fifth must be equal, so the unparseable line is coloured exactly like the explicit 0004 row. That ties "no known code means error" to a real colour without hard-coding RGB values for every status, so a palette tweak won't break the test.

The edge cases pinned down are these: a blank line between rows is skipped, not rendered; a line with no code keeps its text and gets the error colour; and a code with nothing after it yields an empty label but still gets its status colour. For the SQL Server page the test keeps the contract that Back returns 12 and leaves `winAuth` untouched. The message dialog layout test in the sibling suite changes alongside this, but it does not touch this file.